Several small helper classes in the object-definition storage code hold fields whose names say nothing, or say the wrong thing, about what they carry. The worst case is the tag attribute reader: the Purpose attribute lands in a field called Name9, and the Name attribute lands in a field called Purpose. Anyone reading the tag loading code is misled about which attribute keys the dictionary and which picks the setting. The same problem runs through the replace notifiers, the path-name matcher and the property finder. I want every field to say what it holds, with behaviour left exactly as it is.

The reader behind ReadTag and the task-expression reader is XmlPurposeNameReader. Its SetPurposeAttribute writes into Name9 and its SetNameAttribute writes into a field named Purpose. ReadTag then skips the tag when Name9 is blank, and MatchesName compares each setting's GetExpressionName against Purpose. The matching tag is stored in Owner.tagDictionary under Name9. The task-expression path does the same thing: it searches getStateCollection for a name equal to Purpose and stores the result in stateDictionary under Name9. The code works, but the names say the opposite of the truth, and the doc comments have to explain that mismatch away. I will rename the fields so that Purpose holds the Purpose attribute and Name holds the Name attribute. The comments then describe the code directly instead of apologising for it.

I choose renaming over other fixes. Putting a "Name9 means Purpose" note in every comment is what the code already does, and it has not helped. Changing which attribute goes into which field would alter the stored keys, and I do not want that. Because this is a pure rename, the dictionary is still keyed by the Purpose attribute and the lookup still uses the Name attribute. Each helper keeps its order of assignments and its call sites. In ReadTag, both fields are still set to null before reading, so the order of those two statements does not matter.

The remaining helpers follow the same pattern. Each replace notifier holds the old item in Unit, Entity, Element or Object, and the new item in a field with a trailing 2. I will rename that field to Replacement in all four notifiers. NotifyParentChange still reports the old item with ChangeScope.Scope0, and Apply still hands the replacement to ReplaceNode, ReplaceProcess, ReplaceElement or ReplaceItemAt at Index. PairNameMatcher's NameA and NameB are really the first and second definition names followed by a dot. NameA2 and NameB2 are the parent definition names, which can be null when the instance is not a FacilityNode. The new names will be FirstPrefix, SecondPrefix, FirstParentName and SecondParentName. In the property finder, Name10 is the property name and Name2 is the owner or table name, so they become PropertyName and OwnerName.

These are fields set from outside the class, so every writer has to change along with them. That means the replace methods that fill in the notifiers, the caller that builds PairNameMatcher from first.definition and second.definition, and the finder setup that splits the path into owner and property. While I am at it, the same cleanup fits ElementNameSetter, where Name8 should become OldName. It also fits FilteredElementEnumerable, where End and ElementType3 should become ElementName and ElementType. I still need to search the project for any other reference to the old names, because the compiler only catches the ones inside this assembly.

A few behaviours must stay as they are. A blank or missing Purpose attribute still stores nothing, but the element still counts as consumed and the method returns true. A repeated Purpose key overwrites the earlier entry through the indexer instead of throwing. MatchesName uses ordinal string equality, so a null Name matches only a tag whose name is null. The shared Found in the finder still means the first match wins.

A test should load a tag element whose Purpose and Name attribute values differ. It should check that tagDictionary is keyed by the Purpose value and holds the setting whose name equals the Name value, and do the same for stateDictionary. A blank Purpose should leave both dictionaries untouched. For the replace methods, a test should check that listeners receive the old item and that dependent models end up holding the replacement at the same index.